The tenant info panel can crash or misbehave when the current entity changes, because the change notification may arrive off the UI thread. The panel still clears and touches UI elements directly. The detail view, capabilities and sandbox status should refresh reliably whichever thread raises the event.

Right now the handler wired to `_currentEntity.CurrentEntityChanged` is an async lambda. It calls `ClearDetail`, then awaits `RebindCapabilitiesAsync(vm)` and `LoadSandboxStatusAsync(vm)` on whatever thread the service raises the event from. Those calls clear and rebind controls. If the service fires on a background thread, which it may, they touch WinUI objects from the wrong thread. That probably throws a wrong-thread exception, and since the handler is async void, the exception goes unhandled.

I'll have the handler marshal its whole body onto the control's `DispatcherQueue` with `TryEnqueue`, keeping the same three steps in order inside an async callback. Doing the work inside the enqueued callback means the continuations after each await also resume on the UI thread. Making the service always raise the event on the UI thread would mean changing its contract. Marshalling here keeps the fix local.

One edge case: `TryEnqueue` returns false if the queue is shutting down. In that case the refresh is dropped, which is acceptable for a closing view. A test should raise `CurrentEntityChanged` from a background thread and assert that the capabilities and sandbox status reload without a threading exception.